GetAllLayers fails when a saved layout's name contains curly braces, such as "{Evening}". Instead of the layouts, the client gets an error text inside the response, which can also break the XML. Layouts should come back exactly as stored, whatever characters their names contain.

The layouts method loads the layouts file into an XmlDocument and returns GetXmlResponse(string.Format(doc.DocumentElement.OuterXml)). The file's XML itself is passed as the format string, so a brace in any name probably makes string.Format throw a FormatException. The catch then puts exp.Message into the <response> body as raw text. That message can hold characters like < or &, and it is the same pattern used by the other catch block earlier in the class. My fix is to pass OuterXml straight through, because there are no arguments to format. Doubling the braces first would only hide the mistake. In both catch blocks I will wrap the message in SecurityElement.Escape, so the error body stays well-formed text inside <response>.

The test rewrites walls.xml while the host is running, using a layout named {Evening}. It asserts that GetAllLayers returns that document verbatim inside <response>, braces included. The existing delete-file check then still covers the error path.